Under Mono, clicking an item in the permissions list while the list is disabled selects the wrong item, or none at all. The press should pick the item under the pointer. Otherwise users cannot choose a permission to show its popup.

PermissionsControl_MouseDown takes e.X and e.Y as this control's coordinates. It passes them through GetOffset, which subtracts the list box's position, and then calls lbPermissions.IndexFromPoint. That works when the event really is in this control's coordinates. Under Mono, though, a press on the disabled list box reaches this control with the list box's own coordinates. GetOffset then subtracts the list position a second time, so the index points too low or comes back as -1. Because of that, buildSelectedItemPopup is set wrong. I could try to detect which coordinate space the event arrived in, but that is fragile. Reading the pointer directly with PointToClient(MousePosition) always gives this control's coordinates, so GetOffset stays correct on both runtimes.

A test should paste a copy so the list holds two items. It then places Cursor.Position over each row, invokes OnMouseDown with the list box's own coordinates the way Mono does, and asserts that each item becomes selected while no popup is shown.